Skill discovery in Character stores the result of each GetComponents call in a throwaway array, temp_skills and temp_active_skills, and then loops over it. Tidy these spots so the loop reads directly without the extra local. Behavior must not change.

Right now Character collects its skills by calling GetComponents<PassiveSkill>() into temp_skills and GetComponents<ActiveSkill>() into temp_active_skills. Each array is used only once, as the source of a foreach that adds every element to passiveSkills or activeSkills. The locals add a line each and carry snake_case names, but no meaning. Looping straight over the GetComponents call gives the same behavior: the call still runs once, before iteration starts, and the order of the components stays the same. I am keeping the explicit loop and the Add calls instead of switching to AddRange. That keeps the edit small, and how the lists are filled stays exactly as it is.

The same inlining pattern applies elsewhere. In Spit, the loaded prefab can go directly into Instantiate. In PassiveBlock, the redundant (float) cast on the literal 100 can go, because the numerator is already cast to float and the division stays floating-point. A check should confirm that a character with several passive and active skill components still ends up with all of them in its lists, in the same order.